The start-up reward balloon behaves backwards. It shows up when the player claimed one only recently and stays away once the cooldown has run out. After the first balloon is past, a start at level 6 or above should bring a balloon at most once every two hours, and claiming it should restart that wait.

Right now LaunchFairyAtStartOnlyOnce subtracts the whole seconds since state.LastTimeFirstBalloonPressed from FairyAtStartOnlyOnce_TimeBetweenFairies. It only goes ahead with the wait and launch when the result is >= 0, meaning while the cooldown is still running. The comment above it says the same inverted rule. So a player returning after three hours gets nothing, and one returning within the hour gets a balloon. The fix is to flip the test to < 0, so the balloon comes only once the interval has fully passed, and to reword the comment to match. I keep the subtraction form and do not rewrite it as a separate comparison, so the change stays small. At exactly the interval boundary the balloon is now still withheld, which is fine.

A test should set level 6 and FirstBalloon false, then start with the last claim 3 hours ago and 1 hour ago. After about 8 seconds it should expect one balloon and zero balloons. Then it should explode the balloon and check that LastTimeFirstBalloonPressed is updated to roughly now. That probably relies on the claim code elsewhere, which I should confirm.